On Oracle installations, the time-zone offset lookup used during tariff posting does not honour the installation's database type when fetching the company's offset setting. Posting routines should read the offset correctly for whichever database, SQL Server or Oracle, is configured.

In both posting routines in this file, and in many others across the project, I create a fresh clsCreateTariff and call fnGetOffSetSetting with both the SQL Server and Oracle connection objects plus Company_Id. The class has a DB_TYPE member, but nothing assigns it, so inside the class it probably sits at its default rather than the caller's Db_Type. If fnGetOffSetSetting decides which connection or SQL dialect to use from DB_TYPE, an Oracle site gets the wrong branch and an empty or failed offset. That would quietly fall back to server time, since callers treat a blank offset that way.

I could change fnGetOffSetSetting to take the type as a parameter. Setting DB_TYPE right after construction is the smaller, consistent fix, and I apply it at every construction site, including the ones in other files. A test should run the offset lookup under Db_Type "1" and under the Oracle setting and check that each returns the configured offset, not a blank.